The Lua binding test covers errors raised by bad call arguments. It does not check what happens when a bound C# method throws. We want a test showing that such an exception, for example passing nil into P.Distance, reaches Lua as a catchable error that names the exception. That way scripts can handle it rather than crashing the host.

The existing test script runs a series of pcall checks against the CSPoint2D binding P. Calling a:Length(1) with the wrong arguments and calling P.New(1) with too few both come back as Lua errors, and the second asserts the "invalid arguments to method: WELRODEX.CSPoint2D.New" text. Those cases are all argument-matching failures found before any C# code runs. No case exercises an exception thrown from inside a bound method body. P.Distance with nil as the second point should reach the method and dereference null. I am assuming it does, and that it does not fail overload resolution first. That is worth confirming when I run it.

I will append okCast and errCast to the end of the existing return list so the earlier indices stay stable. Then I assert r[10] is false and that r[11] contains "NullReferenceException". Checking only the exception type name, not the full message, keeps the test robust to stack-trace or wording differences in how the bridge formats the error.